GPS metadata written for a location less than one degree south of the equator or west of the prime meridian gets the wrong hemisphere reference, "N" or "E", instead of "S" or "W". The coordinates come out mirrored across the equator or meridian. The reference should follow the sign of the actual position.

Right now the LatitudeRef and LongitudeRef cases pick "S" or "W" by testing whether degMinSec.LatitudeDegrees or degMinSec.LongitudeDegrees is below zero. That works only while the whole-degree part carries the sign. For a position such as -0.5 degrees, the degrees come out as zero, probably a negative zero, and negative zero is not less than zero. So the test fails and the tag is written as "N" or "E". The magnitude stays correct, but the point lands in the wrong hemisphere.

I will test the sign of the decimal value instead, using location.ToLongitudeLatitude().Latitude and .Longitude. Those keep the sign no matter how small the value is. I could read the sign of the minutes or seconds, but how that conversion spreads the sign across the parts is unclear, and the decimal value is simpler. I will also update the comment to explain the sub-degree case. A test should check that -0.5 latitude gives "S" and -0.5 longitude gives "W", that exactly 0 gives "N" and "E", and that -33 still gives "S".